The restaurant's daily a-la-carte reservation report fails to build when the allergy survey settings are empty. This happens when someone clears the "allergy note survey theme" or "positive answer content" value in the CRM settings. A cleared setting should not break the report. It should simply match no survey, and the report should come back as normal. On a day with no bookings, that means it comes back empty.

Before it builds the report rows, the method reads two CRM parameters, CrmParamTip.AlerjenNotuAnketTemasi and CrmParamTip.OlumluCevapIcerikId. It passes each straight to Convert.ToInt32 and stores the result in a nullable int. A cleared setting probably comes back from CrmParam.GetParam as an empty string. Convert.ToInt32 on an empty string throws a format exception, so the whole report fails. It fails even on a day with no reservations, because the conversion runs before the check on rezervasyonlar.Count(). The nullable variables already suggest the fix. When the parameter is "", I store null. Otherwise I convert as before. Null then matches no survey, assuming the later comparisons use these values as nullable and do not cast them back. I should look over those uses.

I am keeping the fix narrow. I test exactly for "" instead of using int.TryParse. That way any other malformed value still surfaces as an error and is not silently ignored. Whitespace-only values still throw, which is acceptable for "cleared". GetParam is called twice per setting. That is a little wasteful but harmless. A test should set both crmparam rows to empty strings and wait until CrmParam reflects them. It should then call CrmAlacarteService.RestaurantGunlukRezervasyonRaporuOlustur for a past date with no bookings, check that the result is empty rather than an exception, and clean up the rows afterwards.